If a player pokes the pet and opens How to play while the reaction is still running, the tutorial does not respond: the petting step never completes and the player cannot move on to the kitchen. How to play should work the same no matter what the main scene was doing when it was left.

The main scene sets AnimationController.zabranaKlika when a reaction starts, such as a poke on the head. Only the main scene's own animations clear it, once the pet returns to idle. The tutorial rooms read that same static lock. If How to play loads while a reaction is still playing, the animation that would reset the flag never finishes, so the tutorial starts with taps blocked. Its petting step cannot register, and the kitchen button never appears. I could make the main scene clear the flag before it leaves, but scenes can be left through several paths. The tutorial is the side that depends on the flag being clear, so I'll reset zabranaKlika to false in KontrolaEkranaHUDTut's startup. That is where bathroomFromKitchenTutorial is already reset to 1 for a similar reason: stale static state from an earlier run of the tutorial.

The test should build the living room and poke the head object. It then runs about 0.15 seconds, enough for the reaction to be under way but not finished, and loads level 11. In the tutorial it presses on the belly and runs a little over a minute. It should assert that the daily energy reaches 100, that kuhinjaDugme is active, and that no exceptions were raised.